The grain API consultation tests cover freight (G1), loads per field (G3), gradings (G4) and estimated costs (G9). Reception cost tables (G5), storage costs (G6, G7) and storage contracts (G8) have no test at all. A regression in those endpoints would go unnoticed until the REST host hits it. I want them exercised the way the host calls them, against the same fresh test database. That means listing, plus the refusal of unknown records with their exact error messages. The storage cost listing for the seeded silo should also return the expected stock figures.

The test class already drives GraosAPIService through the same calls the REST host makes. It passes banco.Sessao and serialized bodies built with the corpo helper, then unwraps results with dados<T> or reads the failure text with erro. The existing facts cover G1, G3, G4 and G9, and the class summary lists only those. G5 through G8 have no coverage. The gap is simply that nobody wrote these cases yet, so the fix is more facts in this class, not changes to the service.

I keep each new fact in the shape of the existing ones: one happy-path listing and one or more rejections. For G5, ListaTabelasDeCustosDeRecepcao should return a list of TabelaDeCustosDeRecepcaoProxy. I only assert it is non-null, because the fixture probably seeds no reception tables and I don't want to depend on a count. SalvaTabelaDeCustosDeRecepcao with Id 999 should fail with "Tabela não encontrada!".

For G6/G7 I filter ListaCustosDeArmazenagem by banco.Silo. I pin the Estoque values to 10000, 20000, 30000 and 40000 in that order. That expects the fixture's slips on that silo to produce exactly those four rows, in that order. I still need to check this against what BancoDeGraosFixture writes. The cast to int only keeps the comparison simple.

For billing, I send EnviaCustosDeArmazenagemParaFaturamento an id that doesn't exist, 99999. It should answer "Falha ao recuperar os registros de custos de armazenagem!" rather than sending anything. This tests the refusal path without needing a real billing setup.

For G8, both ConsultaContratoDeArmazenagem with the string "999" and ExcluiContratoDeArmazenagem with corpo(999) should report "Contrato de armazenagem não encontrado!". The consult takes the id as a path-like string, and the delete takes a serialized body, so each is called the way the host calls it. For the listing I only assert IsSucesso. The fixture likely has no contracts, and deserializing the payload type adds nothing here.

I avoid any test that creates data. These facts share the class fixture, so writing rows could change what the other tests see; read-only calls and refusals leave the database untouched. I also update the class summary so it names G5, G6, G7 and G8 alongside the others.